When moving a file during the post-update step fails, the retry loop logs that it will pause before the next try, then tries again at once. A transient problem, such as a locked file or a folder that appears a moment later, therefore fails every try. The version check should also release its web response.

In the replace loop, when an attempt fails and i is still below tryCount, the code builds a message saying it will pause for pauseBetweenTriesInMs, logs it, logs "after sleep", and then moves straight to the next attempt. The log claims a pause that never happens, so all retries run back to back and cannot outlast a short-lived lock or a destination folder created a moment later. The fix is to call Thread.Sleep(pauseBetweenTriesInMs) between those two log calls. Blocking is probably acceptable in this step, but I still need to check which thread calls AfterUpdatesOperations. The i < tryCount guard stays, so nothing sleeps after the last attempt.

In the version check, the HttpWebRequest response is never disposed. I'll wrap it in a using block and return from inside it. The existing comparison, result.ToLower() != "latest", keeps the same untrimmed behavior, and exceptions still go to the catch and return false. For a test, I'll write a move command whose target folder is created by another thread about a second after the first attempt, then assert that the file arrives with its content intact.